The SSL client stream class, and the SSL server stream class next to it, pass `this` to `OMErrors.OMcreate` and `OMErrors.OMappend` through a redundant `(object)(this)` cast at every throw site. Several other files do the same, putting an extra `(object)` before a real downcast to `OMStdCB`, `OMStdCnnctrCB`, `OMIODeviceInfo` or `OMQueueDeviceInfo`. These casts add noise and make error paths harder to read. Other call sites already pass `this` directly. The wanted result is the same code with these casts gone and identical behaviour: same error codes, same source object, same method-name strings.

Most error paths in `OMSslClientStream` and in the separate `SslCnnctTask` class build an exception with `OMErrors.OMcreate(code,(object)(this),"name")`, and one catch uses `OMErrors.OMappend(e,1004,(object)(this),...)`. This covers argument checks in the constructor, port range checks against 0 and 65535, auth flag checks, the hosts blacklist branch, and the catches in the close and stop methods, socket creation, certificate loading and `Run`. The cast to `object` does nothing useful. A class instance already converts implicitly to `object`, so the cast only clutters already verbose throw blocks.

The redundancy probably comes from a style where every upcast was written out. It has spread through the client stream, the server stream, and several page and rapi classes. At least one other call site, in the io-meters page, already calls `OMErrors.OMcreate(OMErrors.BAD_PARAM_ERROR, this, "display_io_meters")` with a plain `this`, so that parameter takes the bare reference fine. I want one consistent form everywhere.

I plan to delete only the cast and leave the rest alone: code numbers, message strings such as "initClientStream" and "createSocket", the odd brace blocks around throws, and the mismatched names where a constructor reports "initClientStream". Fixing those is tempting but would change what callers see in error reports, and that is outside this task. One risk needs a check. If `OMcreate` or `OMappend` had an overload whose parameter type fits `OMSslClientStream` better than `object`, dropping the cast would change which overload runs. I still need to look at the `OMErrors` signatures to confirm the source parameter is `object` with no more specific competitor. The existing plain-`this` call suggests it is fine, but I will check.

The other files have a second pattern: `(OMStdCB)(object) deviceInfo.OMgetCallback()` and `(OMIODeviceInfo)(object) oDi`. Here the inner cast to `object` sits before a real downcast. It is removable only if the direct cast compiles, meaning the static type of `OMgetCallback()` or of `oDi` is a base or interface of the target type. If it were an unrelated class, `(object)` would be the only thing letting the code compile, so I need to check each static type before removing it. At run time a direct reference downcast and one routed through `object` both throw `InvalidCastException` on a mismatch. Null passes both unchanged. No user-defined conversions should be involved, and I still need to check that too.

Beyond the client stream, the same cleanup covers `OMSslServerStream`'s constructors and `initSslServerStream`, including the `OMappend(oe,1011,...)` site. It also covers the zenberix page classes that fetch callbacks and the rapi code that reads queue meters and IO type. Nothing else needs to move, because no signatures change and the compiled behaviour should be equivalent.

Since this is a pure refactor, tests should confirm nothing moved. Constructing `OMSslClientStream` with a null host name should still throw an `OMException` whose first error is 11 and whose source is the stream instance. An out-of-range port should still give 6, and an auth flag that is neither 6 nor 9 should also give 6. On the server side, an empty auth-name array with flag 7 or 8 should still give 11. The page and rapi paths should still cast callbacks correctly for each device type in the switch.